The "other apps" screen misbehaves in two ways. If every cached app lacks a cached icon, opening the home scene throws, because the code tries to pick a random app from an empty list. After a scene reload, the page dots and steps build up on top of the old ones, and the stored page index can point past the new pages. The button should be offered only when there are apps to show, and each time the screen is built it should start cleanly at the first page.

Right now, when the cache exists, I filter `_anotherApps` down to the apps whose icon is cached, then always set `_buttonObg.IsButtonAvalibale = true`. If `_buttonSprite` is set, I start `LoadIcon` with a random element. When the filter leaves nothing, `Random.Range(0, 0)` returns 0 and `_anotherApps[0]` throws. The fix is to tie the button's availability to `_anotherApps.Count > 0` and to load the icon only under that same condition. I prefer this over picking a fallback app or adding a try/catch. With no icon-ready apps there is nothing sensible to show, and hiding the entry point covers the case fully.

For the paging, `_currentPosition` is static and was kept on purpose across scene loads. But the step and page lists are rebuilt each time, and they probably were never emptied, so the old entries stay and the saved index can be stale. In the rebuild, after destroying the child objects, I clear `_steps` and `_pages`, reset `_currentPosition` to 0, and call `UpdateCameraMove(0f)` so the view snaps back to the first page. The doc comment on `_currentPosition` needs updating to say this. Tests should cover two things. First, that an all-uncached cache leaves the button unavailable and does not throw. Second, that building the screen twice gives page and step counts equal to the page count, which rounds up to ceil(apps / per page), with the position back at 0.